The EEditFlag enums in the V512s and V66 device libraries now use a shared vocabulary (Registered, Appended, Modified, Deleted and so on). The V512s-to-V66 user-auth converter still refers to the old member names. It needs to build against the renamed enums while keeping exactly the same rules for which records it converts and which slots it overwrites.

The converter works in two passes. First it walks destList from intStartIndex and records the index of every entry flagged Update or Insert as a writable slot. Then it goes through sourceList in order. Each user flagged Normal, Insert or Update is converted into the next recorded slot, and users with any other flag are skipped without using a slot. The same renaming is being applied to the sibling converters, so the job here is to map each old name to its new counterpart. Normal becomes Registered on the V512s side, and Insert becomes Appended and Update becomes Modified on both the V512s and V66 side.

This should be a pure rename, with no change to which flags qualify. I still need to check that the new members have the same underlying meaning as the old ones. The nearby comments still say "Update or Insert", so I'll note that wording lags behind. A test should pin down that a mixed-flag source list fills the same destination slots, in the same order, as it did before.